The local variables in GetPropertiesForModel<T> have cryptic, prefix-style names such as rList, m, mProperties, mProperty and mColumn. They make the method hard to read. The worst is rList, which is not a list at all but a key/value pair holding the table attribute and the property entries. I'd like the locals renamed to plain, descriptive names so the reflection logic reads naturally. The method's signature, its return value and its behaviour must stay exactly the same. The point is to make the utility easier to maintain and review.

GetPropertiesForModel<T> takes typeof(T) and reads its TableAttribute. If the type declares none, it falls back to a new TableAttribute built from the type's name and an empty string. It then goes through the public instance properties and adds a tuple for each one: the property name, the property type, and its ColumnAttribute, which is null when the property has no column mapping. The logic is fine. The problem is the names. rList suggests a list but holds a KeyValuePair. The single letter m stands for the type. The "m" prefix on mProperties, mProperty and mColumn reads like member-field notation, yet these are locals. Anyone reading the method has to translate each name back to what it holds.

I'll rename them to result, type, properties, property and column. These match what each holds and read cleanly alongside the reflection calls such as type.GetProperties and property.GetCustomAttribute. I'm keeping tup because it is local to the loop body and already clear enough. I'm not restructuring anything here. The if/else could collapse, since both branches build the same tuple and only the third item differs, but that would mix a behavioural-looking edit into what should be a pure rename. I'd rather keep this change trivially reviewable.

None of the renamed identifiers escape the method. Reading the method confirms its signature and return type stay the same, so I expect callers to need no changes. The existing comments already describe behaviour rather than variable names, so they stay as they are. Any test that covers this can stay as it is. It should still pin down the default table name for a class with no TableAttribute, the null third item for unmapped properties, and the exclusion of static and non-public properties. A clean build plus those assertions passing is enough to confirm nothing shifted.